The chat test only covers a chat that lives on the workspace and is opened directly. In the app, though, a chat belongs to a project and is opened with the chat button on that project's card. So the test never checks that path, or that the archive and the stored messages are keyed by the project.

The test should open a project's chat from its card, see that project's archived message with the author's name, and see a live message from another member. That live message arrives on the workspace's realtime channel but is addressed to the project, and it must not be stored a second time. The signed-in test account should also carry a name, since a real user has one after account setup.

Right now the test signs in a Pro account whose workspace has a project named "Office", with a second named member, Bea Ortiz. It stores one archived message whose channel is the workspace id. It then calls OpenChat(workspace) and expects one ChatMessage that shows the text and "Bea Ortiz". Next, a second AblyRealtime device publishes a "wrappedchat" on the workspace channel, again stamped with the workspace as channel, and the test expects a second bubble. Finally it asserts that /chat/{workspace}/messages/0/10 still holds a single entry. Everything is keyed by the workspace, and the popup is reached by a route a user doesn't take.

I want the test to follow the real flow. A user opens the chat from a ProjectCard, so the archive and the history lookup should use the project id as channel. The live transport is different. SignedInPro subscribes the workspace's chat channel, so a member's device still publishes on the workspace channel, and the wrapped CAPIChatArchive inside it names the project. That is the shape to pin down: the workspace carries the message, and the payload says which project it is for.

To get there, I hoist `project` out of the setup lambda so the Archive helper can stamp it as channel. Archive no longer takes a workspace argument. The closure reads `project` when it is called, and both calls come after the `before` callback has assigned it, so the value is never null when used. For opening, I don't reuse OpenChat(workspace). Other tests probably still rely on it for the workspace-level path, and it wouldn't touch the card. Instead I wait with Host.Run until FindObjectsOfType<ProjectCard>() yields a card whose Node?.UuId equals the project. The null-conditional covers cards not yet bound to a node while the list loads. Then I call OnClickChat and take the popup through Popup<ChatPopup>(). The final assertion moves to /chat/{project}/messages/0/10.

SignedInPro also changes. A real account has a name once setup finishes, so I call Named with "Ada" and "Lovelace" right after logging in, before the workspace lookup and the Pro upgrade. A nameless user is a state the app probably never meets, and the card or chat might render or behave differently for it. This helper is shared, so I need to look at the other tests that use it and check that none assumes the signed-in user has no name. I'll update the doc comment to say the account is named as account setup leaves it.

There are some edge cases. The card appears only after the project list loads, hence the wait rather than a direct lookup. The live message comes from another client id, so the popup should show it but not post it back to the server. The ten EngineLoop.Step calls give any wrongful re-post a chance to happen before the count is checked. Routing also matters: if the client filters incoming workspace messages by the inner channel, a mismatch would show zero new bubbles. That is exactly what the wait for two messages catches.

Overall, the test should pin down four things. The chat opens from the project's card. It shows exactly the project's one archived message, with the author's full name. A live message published on the workspace channel and addressed to the project shows up as the second bubble with the right text. The project's server-side history still holds only one message afterwards. The test name should say this too, so I rename it to mention the project's chat opening from its card.